Two problems show up on a real device. A failed achievement report can be lost: the service answers a report some time later, not at once. If the failure arrives after the game has already saved, the pending achievement (for example, reaching 25 with at least 10 lives) is never resent after sign-in. Also, after the rectangle banner is hidden once, showing it again does nothing. Failed reports should survive until sign-in, and the banner should reappear on request.

In AchivController, each Social.ReportProgress callback sets a pending flag such as reach25_10 only when the report fails. The method then calls Guardar right after issuing the reports. Our fakes run the callback at once, so the flag is always set before the save. On a device the callback runs later, so the save writes the old value. The resend after sign-in probably relies on the saved state, so the flag is lost. Moving the save later would not help, because there is no known point at which the callback has run. So each failure branch calls Guardar itself. A success still never clears a flag there. I want a test to pin this down. It uses a social platform that queues each report and forwards it to PlayGamesPlatform only when told to. Then it runs a level-4 completion, flushes the queued reports while the user is not yet signed in, activates the platform, signs in, posts SocialLocalUserAuthenticated, and expects Reach25 at 100.

The rectangle banner is destroyed in HideRectangleBanner, so a later ShowRectangleBanner has nothing to show. Hiding instead of destroying keeps the view. Because a hidden view stays hidden after a new LoadAd, the show path must also call Show. BannerAdsFlow has the same Destroy pattern and gets the same fix. The existing rectangle test should go on to show the banner again after hiding it and expect it to be showing.